The test project for CcEditor covers only a little today. The main form's real behaviour has no tests: building a program into the .ccl packet format, importing it back, exporting to the clipboard, the find and replace dialogs driven by the timer, keyword colouring on Check, and the display options. I want tests that drive a real shown Form1 and its editor box and check these end to end. Then changes to the packing, checksum or colouring code are caught and the round trip from build to import stays correct.

The shared reflection helper in the tests has Get and Call. They look up a private field or method only on the object's own runtime type. That is fine for Form1 itself. The new tests also need to reach into the CcEditorBox control and into the find form, though, and the member I want (OnKeyPress, for example) is declared on a base class such as RichTextBox or Control. GetField or GetMethod on the derived type with the current binding flags probably does not find a private or protected member declared higher up. So I walk BaseType until a match appears. If nothing matches, the walk ends with a null reference, which is an acceptable test failure.

Much of Form1's state sits in static fields: programBuffer, programMakeBuffer, programMakeImanoIchi and FindPos. Reflection on the instance does not read these, so I add Static and SetStatic, both fixed to typeof(Form1). The display-option tests change user settings and must reset them afterwards. I reach the generated CcEditor.Properties.Settings.Default by name through the assembly rather than making it public.

Every test needs a Form1 that is shown, pumped once with Application.DoEvents so its handles exist, and seeded with text. Open and Box wrap that. Reimport does the round trip the way the app does it. It calls PackSub, moves programMakeBuffer into programBuffer and clears the make buffer, runs FileCk, empties the editor and calls Code2Numeric, then returns FileCk's code. Tests can then check for the 0x80 result, comments dropped, and the name and mode restored. The checksum test separately checks that every packet's bytes plus its two hex digits sum to zero mod 256, and that one changed byte makes SumCRCHikaku return 0x81.